The Vault options form code is hard to follow because many locals in its validation and setup paths have throwaway names such as `ex1`, `c1`, `text`, `b`, `b1`, `id` and `m`. Anyone reading the column-width, header, property-mapping or revision-mapping checks has to trace each variable back to work out what it holds. I want these locals to have names that say what they contain, so the checks read clearly and are safer to maintain. The form's behaviour, messages and validation rules must stay exactly as they are today.

The form does a lot of validation in a few long methods, and the locals there carry names that hide their meaning. Reading the config file catches the exception as `ex1`. The row-selection loop casts the property combo cell into `c1` in both branches. The width checks hold a cell value in `text` in two places and `id` in a third. The OK handler keeps "is any header empty" and "is any property empty" in `b` and `b1`, and the revision-mapping result in `m`. None of these names tells a reader what the value is. `id` is actively misleading, because it holds a column width and not an identifier.

The fix is a rename only. I will call the catch variable `ex`, the combo cell `propertyCell`, every column-width cell value `widthValue`, the two `Any` results `anyHeaderEmpty` and `anyPropertyEmpty`, and the revision flag `revisionMapped`. Using one name, `widthValue`, in all three width-checking places matters. It makes clear that the lastRowIndex-zero branch, the two-row foreach branch and the OK handler's per-row loop all inspect the same kind of value, column index 2. Readers can then compare those checks directly.

I thought about pulling the repeated empty-or-zero width checks into a shared helper, since the code plainly repeats itself. I am not doing that here. The copies differ in small ways. The OK path parses with `double.TryParse` using the current culture, while the other paths use `CultureInfo.InvariantCulture`, as the existing comment notes. The OK path also clears the cell after an empty value. Merging them would change behaviour. Any change to how widths are parsed is a separate decision, with its own testing. This change must leave every condition, parse call and message key exactly as it is.

Scoping is the main thing to watch. C# rejects a local that reuses a name from an enclosing scope, so each new name has to be unique where it lives. The two `propertyCell` declarations sit in sibling if/else blocks, so they are fine. The `widthValue` in the lastRowIndex-zero branch and the foreach iteration variable in the else branch are also in sibling scopes. For the OK handler I still need to confirm that nothing further out in that method already declares `widthValue`, `anyHeaderEmpty`, `anyPropertyEmpty` or `revisionMapped`. Likewise, I need to confirm that the method around the config read has no other local named `ex` before I rename `ex1`. If a clash turns up, the compiler will report it, and I will choose a different name there.

Nothing outside this file should be affected. All of these are locals, and no field, property, resource key or designer-generated member changes name. The lambda parameter `x` and the loop variable `r` stay as they are. They are short but conventional, and renaming them adds noise without much gain.

For verification, the build passing is the first signal. Behaviour should then be checked against the existing validation paths. An empty or zero width on the last row, or on the last two rows, should still show "ColumnWidthCannotBeEmpty" or the zero-width message. OK with an empty header or unmapped property should still stop with the same messages. OK without any row mapped to the server's revision display name should still show the revision pre-requisite message and return. A test suite for this form, if there is one, should pass unchanged. If there is none, a short manual pass through these dialogs is enough to confirm nothing shifted.